There is currently no way to change the interface font size from the main window's menu. Users want to pick a size, such as 14, from the menu so that text is easier to read. The choice should apply everywhere the shared font size is used.

The view model already exposes menu commands as lazily created RelayCommand fields, such as _aboutCommand and _copyrightNoticeCommand. There is no command yet that sets Common.FontSize, so a menu item has nothing to bind to. I am adding one command that takes the size as its CommandParameter. Each menu entry can pass its own value, for example "14", which is better than writing a separate command per size. Because XAML sends the parameter as a string, I convert it with System.Convert.ToInt32. A text that is not a number would throw, so the menu markup must pass only numeric strings. The command is always enabled.

The XAML menu items still need to be wired to this command, and that part needs a look. A test should check that running the command with "14" sets Common.FontSize to 14.